Nothing automated checks how the app reports a Wi-Fi IR bridge that cannot be reached. The expected behaviour is that four failed key sends stay silent, the fifth raises the bridge error to the app (the error event fires and the app's bridge-error flag is set), and the first key that gets through once the bridge is back clears it again. A regression here would either nag users over a single dropped key or leave a stale error on screen after the bridge recovers. I want a test that pins this behaviour down end to end.

The existing tests in this class drive NevoActionManager and watch its action status events. None of them exercises the IR bridge error path: the app's IRBridgeErrorStatusEvent, its HasIRBridgeError flag, or the clearing of that error. I want one test that covers the whole lifecycle, from raising the error to clearing it, through the same calls the app makes.

I'll keep it close to production rather than mock the blaster layer. The companion has to be bound the way the app binds it. CompanionTests already does that in its static constructor, which runs once per process, so I force that constructor with RuntimeHelpers.RunClassConstructor rather than copy the setup. I reuse NevoSmart.Instance when it exists and build one from the default configuration only when it doesn't. Through BlasterManager I select the room's Wi-Fi bridge by MAC; according to codes.txt it sits at 127.0.0.2:4000, and nothing listens there, so every send fails. I then download codeset T0054. Each key is a SendIR on a device using that codeset, a short hold, StopIR, and a pause. To bring the bridge back I start an IrBridge from LocalServers on the same address and port, with a temporary IR log file. That needs usings for System.Runtime.CompilerServices, FENTETRO.Services and LocalServers.

The app object is probably shared across tests, so the flag may already be set when the test starts; I reset it before pressing anything. Sends and error reporting likely happen off the test thread. I therefore collect raised values under a lock and wait with SpinWait for up to 10 seconds instead of asserting straight away. After the four silent presses I sleep a second before checking that nothing true arrived, so a late event can't slip past the check. In the finally block I unsubscribe the handler and reselect LOCALIR, so later tests don't inherit an unreachable bridge. The IrBridge sits in a using block, and I delete its log file.

The test should pin down four things: no true after four failed keys, a true after the fifth, HasIRBridgeError reading true at that point, and the last raised value becoming false once a key reaches the restored bridge.